The custom header template in the QSpeech GUI misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, the geometry strings built from the element's width and height are formatted with that comma. The result either fails to parse or produces wrong shapes, so the header drawings break on those locales. Separately, the header's Grid is supposed to have a thin top row, a stretching middle row and a thin bottom row. The current way of declaring those rows does not give the Grid working row definitions. Both problems should be fixed so the header renders the same everywhere.

Three multi-value converters in this file build a path string with string.Format(formatStr, valueWidth, valueHeight) and pass it to Geometry.Parse. The comment gives an example of the intent: "M{0},0 V {1}" with 80 and 24 yields "M80,0 V 24". That example holds with integral values under any culture, but string.Format without a provider uses the current culture, so a width such as 80.5 becomes "80,5" on a German or French system. In path mini-language the comma is a coordinate separator, so the string parses to different points or throws. Geometry.Parse itself reads invariant format, so the formatting must match it. I am passing CultureInfo.InvariantCulture in all three places, the converters at the top, in the middle and near the bottom of the file, rather than setting a thread culture globally, which would affect unrelated UI text.

The second problem is in the header factory. It creates a FrameworkElementFactory for a Grid and appends RowDefinition factories to it as children. RowDefinition is not a UIElement. Grid.RowDefinitions is a plain collection property, not visual children, so the factory cannot add definitions that way. The three rows (2.0, star, 2.0) never exist as intended.

Since FrameworkElementFactory has no way to populate a collection property, I am hooking the Grid's LoadedEvent through AddHandler and adding the rows in a static handler. An alternative is to switch the whole template to XAML parsing, but that rewrites far more than is needed. Loaded can fire more than once, for example when the element is removed and re-added to the visual tree. The handler therefore returns early if the grid already has row definitions, and it also ignores senders that are not a Grid. The comment about the canvas having no row and drawing unclipped across the whole header still holds. I should check that other children given Grid.Row values only rely on the rows after Loaded. Before that there is a single implicit row, and layout simply reruns once the rows are added.

Tests should pin down two things. First, each converter gives the same Geometry for fractional sizes under a comma-decimal culture such as de-DE as under the invariant culture. Second, a header built from the template, once loaded, has exactly three row definitions with heights 2, 1* and 2. Raising Loaded a second time should not add more rows.